The dashboard widget test that adds a widget is flaky when the whole suite runs. Clicking Add sometimes opens no picker dialog, so the test times out waiting for the list view. It should pass reliably under full-suite load, not just when run alone.

Right now the test clicks the edit button on `.dashboard-bar`, then clicks the button titled `Common.BtnAdd` once inside `WaitForAssertion`. The `WaitForAssertion` only retries until the button can be found and clicked, not until the click takes effect. When the suite is busy, the click probably lands while the bar is still switching into edit mode, and the component drops it. The test then waits for `.mud-dialog .list-view`, which never appears. Waiting longer would not help, because nothing opens the dialog again.

So I will retry the click itself, in a bounded loop of up to 20 attempts. It keeps going while no `.mud-dialog .list-view` exists. It clicks Add only when no `.mud-dialog` is open, so a dialog that is still rendering does not get a second Add on top of it. It pauses a second between attempts. The existing wait for the list view stays afterward as the real assertion. The rest of the test, filtering the picker by "meLists" and expecting a single entry, stays the same. For a similar load-related flake elsewhere, the ToolExplorer save-dialog wait simply goes from 10 to 30 seconds.